CalcPinLocation in the exporter base class is typed to return a nullable Point. The doc comment says it always yields a location, and callers have to deal with a null that is never meant to happen. It should return a plain point. The subclass-id lookup also carries a cast that looks redundant and should go.

The documented behaviour of CalcPinLocation always gives a location. With a placed component it gives the rotated and offset pin position. Without one it gives the pin's own location, and the comment mentions a (0, 0) fallback for some case. Even so, the signature says Point?. Every caller probably unwraps or null-checks a value that is meant to be present, which is noise and a likely source of warnings. I'll change the return type to a non-nullable Point and not handle a null nobody produces. Before that, I still need to check the method body for any path that returns null and make it return a value instead. Call sites in the derived exporters will need their .Value accesses or null checks removed, and any code that assigns the result to a Point? may need a look.

In the subclass lookup, rawSubId is checked against 255 - StandardCount - 1 and then cast to int before it indexes SubClasses. The cast is probably redundant given rawSubId's type, though that needs confirming, so I'll index with rawSubId directly. A test should confirm that a pin on an unplaced component returns its own location, not null.